In DitchController, two methods that measure soil mass in a geometry store the result of terrain.getIntersectingGridElements in a local named activeElallocati. The name is unclear, and it suggests "active elements" even though these are all intersecting grid elements, not only active ones. Give the variable a name that says what it holds, so the mass calculation is easier to read and maintain.

Both methods follow the same pattern. They fill elementosCelda through getIntersectingActiveGridElements with MassType.SOIL, then fill a second Vec3iVector through getIntersectingGridElements, then read the voxel volume and the TerrainGridControl. The second vector's name, activeElallocati, is unclear and misleading, because the call that fills it does not filter to active elements. Right beside a vector that really is the active set, that invites confusion about which is which. Naming it intersectingGridElements, after the call that fills it, makes the difference clear.

This is a rename only, so behaviour must not change. Both occurrences, the declaration and the argument, have to change in both methods. I also have to check every later use of the old name further down each method, probably in the loops that add up masa, and update those too or the build breaks. I'll leave elementosCelda alone to keep the change narrow, although its mixed-language name could be tidied later. No new test is needed beyond making sure it compiles and that any existing mass checks still pass.